When SQL Server on the machine cannot be reached, login leaves the shared database layer unconnected. Opening a case in the debt calculator should then fail with the SQL Server error itself, not with some unrelated failure or a quiet, wrong interest result.

Assigning `DocumentId` on `DebtCalculator` triggers a recalculation, and the interest calculation reads the case through `mdlVariables.Common`. When login could not reach SQL Server, that layer is a `DatabaseLayer` of type `SqlServer` that never connected. I need to check what the read path does with that today. It probably either hits a null connection or picks some other source, so the user gets an error that hides the real cause. I want the path to stay on SQL Server and surface the `SqlClient.SqlException`. I do not want it to switch silently to another database, because then interest could be computed from the wrong data.

The test rebuilds that login state directly. First it shows that `Connect` to localhost with a one-second timeout throws `SqlException`. This is also a guard: the test only means something on a machine where no server answers with those credentials. Then, with `OriginalDebt` at 1000, setting `DocumentId` to 42 must throw the same exception type. `mdlVariables.Common` is shared state, so it is restored in a `Finally` block to keep the other tests in this class unaffected.